When a message dialog opens during the same frame as a tap or key press, that input gets read again by the dialog. A tap that opens a Yes/No dialog can end up pressing one of its buttons straight away. A finger that is still down, or was only just lifted, can select or decide something the player never aimed at. A notice with no buttons can close the moment it appears. The dialog should react only to input that begins after it is on screen. The number-select dialog should not react in the frame it opens either.

At present `UI_MessageDialog.KeyInput` checks only `m_open`. In the very frame `Open()` runs, the same key press or touch release that caused the open is still live. So `key.oneCheckKey(SELECT)` or `baseHit() == 4` can close a notice at once, and `choiceHit` can report a release over a button and decide it. Touch has a further problem that lasts past that frame. If the finger that opened the dialog is still down, later moves and the eventual release over a button count as a press on the dialog. `UI_NumSelectDialog.keyInput` has the same first-frame issue with `buttonHit`.

I'll store `InputUnity.Frame` when the dialog opens and make `KeyInput` return early in that frame. That covers keys and touches together. For a touch that carries over, I'll also record at open whether a touch is in progress: `CountPoint > 0` or `Released`. While that flag is set, the dialog ignores touch hits, both the button loop and the tap-to-close on a buttonless notice. Keys still work during this time. The flag clears on the first frame where no point is down and nothing was just released, so the next fresh tap counts. I prefer this to a time delay based on `m_openTime`, because a tap is tied to frames and a time threshold would be arbitrary. For the number dialog only the frame guard is needed. Its buttons act only on release, but a drag-through could still hit them, which probably merits a look later.

I'll also turn the behaviour notes out of the XML summaries into ordinary comments. Tests should pin these cases down. A dialog opened in one frame ignores a key press that is active in that same frame. A touch held from before the open does not select or decide a button, even when it is released over that button. After lifting, a new press and release on "No" selects index 1 and closes the dialog. Keys and the back key behave as before.